The test suite still uses the borrowed company code "EPIC06" wherever it needs a company: in expected values for new rows, in composite-key lookups such as FindByCompanyGroupID, and in rows built by hand for UpdateExt. The tests should use the project's own company code, "BRX01", everywhere, matching the company the test session is meant to use. One stray sample user name should also follow the project's own sample data. A leftover foreign identifier is confusing, and the expected values must agree with the session company or the tests fail.

Right now the AP check group tests assume the session company is "EPIC06". After GetNewAPChkGrp they assert that the new row's Company equals it. GetByID results are looked up by the compound keys (Company, GroupID) and (Company, GroupID, DrawingSeq) with that code. The UpdateExt test fills the Company field by hand on both the APChkGrp row and the APChkGrpAttch row. So the company code appears in three different roles: as an expected default, as part of a lookup key, and as an input value.

The rename has to cover the whole suite at once. Other suites carry the same literal: ECORevSearch, CashDtlSearch, ApplyDebitMemo, SOPOLink, UD107, CallType, BankRec, and the core test that opens a session with an explicit company. Where the default company comes from still needs a look. It is probably a test-session or fixture setting. If that setting and these literals disagree, the Find calls return null and the equality checks fail. A half-done rename is worse than none, so I will search for every occurrence rather than fix only the files that fail.

A shared constant is tempting. I am keeping plain string literals instead, because every other suite already writes the code inline and a single file using a constant would stand out. The multi-company isolation test opens "OTHER" next to the main company, and that part stays as it is. Only the main company's code changes, so the test still shows that a second company cannot read the first company's data.

There is also ActiveUserID on the listed row, which changes from "manager" to "planner". That assignment exists only to fire APChkGrpListRowChanged, and the test asserts exactly one Change action. Any new value works, as long as the assignment still counts as a change; I picked a name that fits the project's sample data. The tests should still pin the same behaviour as before: new rows default to the session company with RowMod "A", lookups by key succeed, and UpdateExt accepts hand-built rows. The only difference is that all of it runs under "BRX01".